In the editor and on desktop there is no way to see how the game and its orientation-dependent UI and camera react to the device being turned. Input.deviceOrientation never changes there. I want a key press to cycle through emulated orientations so landscape and portrait behaviour can be checked without a phone.

Right now the update loop passes Input.deviceOrientation straight into CheckDeviceOrientation. Off-device that value never changes, so the adapters that react to orientation, such as the camera roll helper, never get exercised. I'll keep a stored emulated orientation and pass it instead of the real one whenever it isn't DeviceOrientation.Unknown. That leaves real devices untouched until emulation has been switched on. The O key, gated by an enable flag so it can be turned off in builds, cycles LandscapeLeft to LandscapeRight to Portrait and back to LandscapeLeft. Any other value, Unknown included, jumps to LandscapeLeft. Feeding the existing CheckDeviceOrientation, rather than adding a parallel path, means listeners stay on one code path.

The flag and the emulated field need declarations, probably serialized so the initial value can be set. Portrait is still a valid emulated value, so once emulation starts it cannot go back to the real sensor without resetting the field to Unknown. A host test should press O and check that the orientation display and the camera adapters follow each step of the cycle.